In the NGUI item scripts, the recursive `find` method stores the current transform's name in a local (`text` in NGUIAchievementItem, `n` in NGUIRankItem). Each local shares its name with a field of the class, and the field is assigned in that same method, via `this.text` and `this.n`. This makes the node lookups easy to misread and easy to break, since dropping a `this.` would silently assign the wrong thing. The local should get a clear, distinct name, with behaviour unchanged.

In NGUIAchievementItem, `find` recurses over the children and then reads `t.name` into a local called `text`. It compares that local against names like "progress_in", "money", "jingbi_01" and "clalm" to wire up fields. The class also has a `text` field, a UILabel, which the "clalm" branch assigns through `this.text`. The code is correct today, but it only works because of that explicit `this.` qualifier. Someone editing the method could easily assign a label to the local or compare against the field. NGUIRankItem has the same pattern: the local `n` shadows the `n` label field, which is set through `this.n`.

I'm renaming the local to `nodeName` in both places and not renaming the fields. Those fields are probably public or serialized and referenced from other scripts or scenes, so renaming them would ripple much further. The rename touches every comparison in each method. The assignments stay as they are, including `this.text` and `this.n`, which now no longer shadow anything. Nothing else changes: the same string literals, the same order of independent `if` checks, and the same post-order recursion. Other item scripts probably use the same shadowing idiom and still need a look. A quick test can build a small hierarchy with "clalm" and "num" nodes and check that the `text` and `n` fields end up pointing at those labels, just as before.